Gzip-compressed inputs such as data.csv.gz cannot be read today. A file should be read decompressed, and since "gz" names no data format, it should still be parsed with a file profile. That way compressed exports work alongside plain files in operations like row merge.

Right now FindFromExtension cleans the extension by trimming it, stripping a leading dot and lowercasing it. It then returns the first profile that has FileEnable set and lists that extension, or null. For second.csv.gz, the last extension is "gz". No profile lists that, so the lookup returns null and the file gets no profile, even once the directory container hands back a decompressed stream. I could pull the inner extension out of names like "csv.gz", but that would be specific to compression. The simpler fix is a general fallback: when no file profile lists the extension, use the first file-enabled profile. Null then stays only for the case where no profile has FileEnable set at all. I'll update the doc comment to say so.

The cost is that any unknown extension now silently gets the first profile rather than null. Callers that treated null as "unsupported" probably need a look. The test should merge a plain CSV with a .csv.gz file and check the combined output.